The File menu's Save item is still held in a field with the designer's default name, menuItem3. Its neighbours have descriptive names such as mnuOpen, mnuSaveAs and mnuExit, and its click handler is already called mnuSave_Click. The generic name makes the code that enables Save once a file name is set hard to read, since nothing shows which menu entry it affects. Give the Save item a name that matches its siblings. Nothing the user sees should change: same position, same text, same starting state, same handler.

Right now the Save entry is the field menuItem3. It is declared with the other menu fields and created in InitializeComponent. It is added to mnuFile's items between mnuOpen and mnuSaveAs, and it is set up with Enabled = false, Index = 1, Text "&Save" and a Click hook to mnuSave_Click. The only other place it appears is the setter that updates the window title to "Redboard - ({0})". That setter sets menuItem3.Enabled = true, so Save becomes available once a file name exists. A reader meeting menuItem3 there has to go back to InitializeComponent to learn it means Save, even though the comment right above explains the intent.

The fix is a plain rename to mnuSave, which fits the mnuX pattern and the handler name that already exists. I rename every use, not wrap it in a property or add a second alias. The designer reads and rewrites InitializeComponent, so the field name, the "// mnuSave" section comment and the AddRange entry all need to agree. Otherwise the designer may regenerate things inconsistently. menuItem5, probably the separator, keeps its generic name. It is never referenced outside setup, so renaming it would only add noise.

The rename has to cover all five places: the declaration, the construction, the AddRange list, the property block and the Enabled toggle in the setter. Missing any of them is a compile error rather than a silent bug, so the build itself checks this. I should still search the project for other uses of menuItem3, in case something outside these sections refers to it. Behaviour should be identical. A quick manual check is enough: Save starts disabled, becomes enabled after a file name is assigned, and its click still reaches mnuSave_Click. Its Index stays at 1, so the menu order is unchanged.